Several boolean assignments and one condition in the in-game controller are written in a roundabout way. They wrap comparisons in "? true : false", compare booleans against false, or flip a flag through an inverted ternary before storing it back as 0 or 1. The behaviour is correct, but the code takes more effort to read than it should, and it invites mistakes whenever someone touches the innings-flip or tutorial-flag logic. I want these spots expressed directly and idiomatically, with exactly the same runtime behaviour and the same values written to PlayerPrefs.

Today `isPlayerBatting` is set from `PlayerPrefs.GetInt(DataPrefix + "isPlayerBatting") == 0 ? true : false` and written back with `isPlayerBatting == false ? 0 : 1`. So a stored 0 makes the player bat, and 1 is then stored. The three tutorial flags, `showBowlingTutorial`, `showBattingtutorial` and `showFunModeTutorial`, also read "== 0 ? true : false". `isBackview` wraps an `&&` expression the same way. The delayed state-change condition tests `stopCoroutine == false` twice. Every one of these ternaries maps true to true and false to false, so the cause is purely stylistic noise. There is no logic fault.

I'll drop the redundant ternaries so each comparison is assigned directly. I'll rewrite the write-back as `isPlayerBatting ? 1 : 0`, which is the same mapping stated positively. `== false` becomes `!stopCoroutine`. I considered collapsing the if condition to just `!stopCoroutine`, since the existing comment notes the second operand implies the first. But that alters the expression's structure beyond a mechanical rewrite, so I'll keep both operands and only change the negation style. For a bool, `!x` and `x == false` are equivalent, so short-circuit order and side effects are unchanged. `state != currentState` is evaluated under the same circumstances as before.

The edge case worth checking is the PlayerPrefs round trip. A missing key returns 0, which still makes the player bat and show tutorials. After the flip, 1 is still written when batting and 0 when bowling, so the next innings change reads the same value as before. Nothing outside this class needs to change. A test should assert that stored 0 yields batting and a stored 1, and that stored 1 yields bowling and a stored 0. It should also check that each tutorial flag is true only for a stored 0, and that the delayed state is applied only while `stopCoroutine` is false.